The project no longer builds cleanly. Several simple type names used in the drawing and chart conversion code are now ambiguous, because types with the same short names exist in more than one namespace. In the converter file these names are FormatHolder, RangeList, ShapeLayout and TextFormat2. Elsewhere they are LineStyle2 and ChartElement. The compiler cannot tell which one is meant. We want every affected spot to refer explicitly to the intended type, so the code compiles again and its current behavior is unchanged.

In this converter, ConvertSolidFill, ConvertGradientStops, ConvertEffectList and ConvertNumberFormat declare return types and build objects using the bare names FormatHolder, RangeList, ShapeLayout and TextFormat2. The namespace imports in scope now probably bring in more than one type with each of those names, so the references are ambiguous. The ones these converters mean are the ones in GrapeCity.Documents.Excel.Drawing.OOModels. The same kind of clash shows up in other files: ConvertGeometry takes a ShapeLayout, the ChartEx JSON writer uses LineStyle2, and the hover-style reader and the segment binding use ChartElement.

I plan to write the full namespace at each use site, both in the signatures and at the `new` expressions. Using aliases or changing imports would also work, but I would have to check what else each file depends on. A single alias could also silently send other uses to the wrong type. Full qualification is local and obvious, and it keeps every member assignment the same. The initializers, such as ParseEnum with LineDashStyle2.solid, the Items mapping through ConvertGradientStop, and the Angle from node.Fill, stay as they are.

The return types must match the types the callers expect. In particular, ConvertEffectList's ShapeLayout has to be the same OOModels type that ConvertGeometry in the other file now takes, or the conversion round trip breaks. The callers still need a look to confirm that none relies on the other same-named types. The main check is that the build succeeds. Existing round-trip tests for solid fills, gradient stops, effect lists and number-format labels should still pass with identical output, which shows behavior did not change.